The lighting code and a notification helper in the Bradanor.Wh3D namespace alias HybridDictionary to the cryptic name IND. Readers cannot tell what kind of collection that is without hunting for the alias. The collections should be named plainly, and behaviour must stay exactly the same.

Right now the file declares `using IND = System.Collections.Specialized.HybridDictionary;`. It then writes `new IND()` for the static `activeLights` table and for the lazily created `ieLightsSuperposition` set on the current lighting context. It does the same in `AddLight` when `ieLights` is still null. Another file in the same namespace uses the same alias for its static `notifySet`. The name IND is unclear and gives a reader no hint of the type. I'd rather import `System.Collections.Specialized` and write `HybridDictionary` directly. A different alias would only move the problem, and switching to `Hashtable` would alter behaviour for small sets.

Every field is still declared as `IDictionary`, so only the constructor calls change. Both files need the edit, and no `IND` use can remain, or the build breaks. That is probably the only check needed. The lazy null checks in `AddLight` and the superposition branch stay as they are. Existing tests that add and remove lights should pass unchanged.